When the prism search state manager refuses a state change, for example a paused search asking to resume while the search is already running, it logs a generic message that says nothing about where the search actually is. The refusal message should include the current state's description, so whoever reads the log can tell why the request was ignored.

Right now `SetStateByState` checks whether `CurrentState`'s type matches `fromState`'s type. When it doesn't, it calls `SetMsg(FormatHelper.GetWord("State5F53524D"))` and returns false. The word lookup gets no argument, so the logged text is fixed. I'll pass `this.CurrentState.Description` into `GetWord` so the current state is filled into the message. That keeps the existing resource key and lookup path instead of building the string by hand beside it. The resource text for that key probably needs a placeholder for the argument, so I still need to check how `GetWord` formats arguments and update the word tables.

The test should set up a manager with a real `BaseMsLogger` writing to a temp file, and set the state to `SearchingState`. It then asks to move from a `PauseByUserState`, which must return false. Finally it awaits the first `LogAppendEvent` message and asserts that it starts with "当前状态：" followed by the current description. A timeout guards against the event never firing.